The data context builds its TubeFmRadios collection from a local query variable named albumsInDB. The app has nothing to do with albums, so the name misleads anyone reading the code. It should be renamed to match what it actually holds, with no change in behaviour.

Right now the constructor builds a deferred IQueryable over TubeFmRadioTable, calls it albumsInDB, and copies it straight into a new ObservableCollection assigned to TubeFmRadios. The name is unclear. It matches nothing in this app, which stores tube FM radio settings rows. Other names are being tidied at the same time, such as rgeRadioOn becoming radioOn and ffff becoming frequencyText. I'll rename this one to tubefmradiosInDB so it follows the TubeFmRadio and tubefmradio naming that the query already uses.

The variable is local, so only its declaration and its single use in the ObservableCollection constructor need to change. Nothing outside the method can depend on it. The existing comment says the query runs once, when it is copied, so later table changes do not reach the list. That stays accurate, because the query and the copy are unchanged. There is no behaviour to test beyond confirming that TubeFmRadios still fills from the table as before.